Repeated timed locks leak resources and duplicate event handling. Each timed Lock creates a new timer without getting rid of the previous one, and it subscribes to the static SilaStateMachine.StateChanged again every time. Unlock never unsubscribes, and it leaves a reference to an already disposed timer. Lock and unlock cycles should leave no stale timers, no stacked handlers and no dangling timer reference.

Right now a timed Lock assigns a fresh Timer to LockTimer and wires LockTimerCallback to it. The comment says each call also subscribes SilaStateMachineStateChanged to the static StateChanged event. A second timed Lock without an Unlock in between orphans the old timer, and it may still fire. Because the event is static, every lock adds another handler that keeps this instance alive, so the callback runs once per subscription. Unlock disposes the timer but keeps pointing at it, and it never unsubscribes.

In Lock I'll dispose any existing LockTimer before making a new one. Right after disposing the old timer and before creating the new one, I'll do an unconditional `-=` on StateChanged; removing a handler that is not subscribed is a no-op, so I don't need a flag. In Unlock I'll null LockTimer after disposing it and unsubscribe there too, which makes a second Unlock harmless. Tests should cover two back-to-back timed locks firing only one timer callback, a raised StateChanged reaching the handler once, and no handler calls after Unlock.